When the price-addition screen adds drug prices, the general price (jk_ildanga) for ordinary, non-ZZZ codes comes out wrong whenever the two halves of the general-price percentage setting (WSREC.IlbanPer) differ. It looks like the same percentage is applied where two different ones belong, so ordinary codes end up priced like the ZZZ codes. The insurance price (jk_jbdanga) and ZZZ rows already come out right. Each half of the setting should take effect, on both the normal (ys/jk) and the separate (hys/hjk) tables, so that the stored general prices match what is configured.

In User약수가추가 the loop computes four percentages, pl1 to pl4, and for each joined row calls either HysInsert or YsInsert. Both calls pass pl2 in the first two argument positions, so pl1 is never used. The fixture makes the effect visible. With a bodanga of 500, the ZZZ10001 row gets 450 and 400, which are 90% and 80%, the left halves of IlbanPer and JaboPer. Code 00000002, with a bodanga of 1000, gets 1200 for jbdanga, the right half of JaboPer. So probably pl1 carries the right half of IlbanPer for ordinary codes and pl2 the left half for ZZZ codes. Because of the repeated pl2, ordinary codes are priced with the ZZZ general rate.

The existing tests cannot catch this. They set IlbanPer to "090090", both halves equal, so 900 is correct either way. I am changing the fixture to "090110" so the halves differ. I leave JaboPer at "080120", which already differs.

The fix is to pass pl1 as the first argument in both calls, HysInsert and YsInsert. I considered changing how pl1 and pl2 are derived, but ZZZ rows already come out right. That means the computed values are probably fine and only the arguments are wrong. I still need to check, inside YsInsert and HysInsert, which parameter picks the ZZZ rate and which the ordinary one, so I am sure pl1 lands where the ordinary general rate belongs.

The tests should pin down the ordinary code's general price as 1100 and its jbdanga as 1200, in both the jk and the hjk paths. The ZZZ row should stay at 450 and 400. The older ZZZ row, dated 20231231, and yj's jk_bodanga should not change, and I keep those assertions as they are. With the old fixture the ordinary code showed 900. With "090110" and the fix it should show 1100, which proves the right half of IlbanPer is now used.